Opening-lot normalisation in `GetCorrectPrice_Open` rounds wrongly when the symbol's lot step is 1 or more. For example, 2.5 lots with minimum 1 and step 1 should become 3, but it becomes a much larger value. Orders must get volumes that are whole multiples of the broker's actual step.

The branch that computes `volume = custom_lot * symbol_lot_min` rounds up with `MarginRadixMove_Ceiling2`. The number of decimal places comes from `symbol_lot_step.ToString().Length - 2`. That guess only works for steps such as 0.1 or 0.01. A step printed as "1" gives -1, so the helper ceilings to a multiple of 10, and 2.5 comes out as 10 instead of 3. The string-length rule also cannot express steps like 5 or 0.05, and it depends on how the decimal prints, including trailing zeros.

Rather than repair the digit guess, I'll round to the step directly: `Math.Ceiling(volume / symbol_lot_step) * symbol_lot_step`. This works for any positive step. A zero step would now divide by zero, so I still need to check how the step is validated upstream.

`MarginRadixMove_Ceiling2` then looks unused. I'll confirm it has no other callers before dropping it and trimming the extensions file's header comment.

The new test case pins (2.5, 1, 1) → 3. The existing cases, especially the 0.01 and 0.1 steps, must keep passing unchanged.